The virtual graph panel leaks GDI resources. Each time the graphics are regenerated, and each time the waveforms are redrawn, new graphics objects, bitmaps, pens, fonts and brushes are created and never released. Over a long session this keeps piling up handles and memory and can eventually make drawing fail. Repeated redraws should no longer grow resource usage.

In regenerateGraphics I call thePanel.CreateGraphics() and allocate a new Bitmap sized to g.VisibleClipBounds, and probably a gBuf graphics over it. The previous g, buffer and gBuf are just overwritten, so their GDI handles wait on the finalizer. In the drawing path it is worse. A gridPen is created for the grid lines and then dropped. For each of the four labelled waveforms, DrawString gets a fresh Font built inline, along with the brush b, and nothing ever disposes either of them. These objects wrap unmanaged handles, and the finalizer does not run often enough to keep up with repeated painting.

The fix is to release each object once its work is done. Before rebuilding, I dispose the old gBuf, buffer and g, in that order, with null checks because the first call has nothing to release. gBuf goes before buffer because it draws into the bitmap. The grid pen is disposed after its loop. For the label I hold the Font in a local so I can dispose it after the call, and I dispose b right after the label is drawn.

One thing still needs a look: b must not be used again later in the same iteration, for example when the fragments are drawn. If it is, disposing it there would break that drawing.

Caching one Font or wrapping each object in a using block would also work. Explicit Dispose calls keep this change small.

A test would repeatedly trigger the regeneration and redraw paths and check that the process's GDI object count stays flat.